Across the meter applications' main forms, code that reads a form's or menu item's Name calls ToString() on it, even though Name is already a string. This is noise, and it hides intent. Clean it up everywhere it appears, with no change in behaviour.

In this form, two places take a WinForms Name property and call ToString() on it. One is the loop over MdiChildren that finds an already open child form by ChildrenFormName and activates it. The other is the menu-visibility pass that passes each DropDownItems entry's Name as the key to fvis.ReadStrValue under the meter section. A non-empty value under that key hides the item.

Name is a string on both Form and ToolStripItem, so the call adds nothing. I drop the call and keep each comparison and INI lookup as it is. Comparing with == on strings stays an ordinary value comparison, so matching is unchanged. The sibling main forms repeat the same pattern and get the same edit. That includes the Tag comparison in the one form that links buttons to menu items, where btn.Tag.ToString() keeps its call because Tag is an object. There is no behaviour to test beyond what already works. A quick check that opening a child form twice reuses it, and that hidden menu items still hide, is enough.